The logging helpers' status enum is called ActionResult, which collides with ASP.NET Core MVC's ActionResult. Every page that logs must add a using alias to pick the right one. The status type should get a name that clashes with nothing, so pages can use it without the alias.

The template page, like the host and assessment pages, imports LoggingHelpers statically. It also pulls in Microsoft.AspNetCore.Mvc, where ActionResult is the page-result type. Because of that, each file has an alias, ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult, so that calls like InfoActionOnObject(id, _objectType, OperationType.Load, ActionResult.Successful) resolve to the logging enum. The alias works, but it is boilerplate that every new page has to remember, and it hides the framework's ActionResult inside those files. I would rather rename the enum itself, probably to OperationStatus to match OperationType, than keep the alias or fully qualify every use.

After the rename I drop the alias here and swap in OperationStatus.Successful and OperationStatus.Running. The same swap is needed in every other page that uses the enum, including OperationStatus.Failed in the catch blocks. The member names stay the same. I still need to check how InfoActionOnObject turns the status into text, so the log messages and ResultMessage come out unchanged. A test should pin that formatted output for each status value.